Deleting a node from the configurator tree can delete more than the user chose. After a category is removed, the tree selects another node, and the rest of the delete routine then acts on that new selection. Confirming the deletion of "Mains" can therefore also affect a neighbouring node such as "Starters". Delete should only ever touch the node the user right-clicked. After the removal, the user should still see the usual warning about the broken offer. The tests should cover this.

DeleteSelectTreeNode is a run of separate ifs, one per node kind. The group-attribute, category, company and room branches each cast PrevSelTreeNode at the moment they run. Removing the selected node from the TreeView selects another node, and that moves PrevSelTreeNode. So a branch that runs after a removal is no longer testing the node the user clicked. It is testing whatever the tree selected next. For a category, the next node is probably a sibling category, and the company and room checks that follow can end up acting on it. The fix is to read the node's kinds once, before any branch removes anything, and have each branch use those values: groupAttributeObject, categoryObject, companyObject and roomObj. I'm not adding guards to each branch or pausing selection events. Capturing first keeps every branch's own logic as it is and only fixes which node it looks at. I'll note this in the method's summary.

The test for deleting a category has to show that only the chosen category goes. After confirming the delete of "Mains", the stored edit menu must no longer contain Mains, and "Starters" must still be in the tree. The dialogs matter too. I expect the "Meridian" confirmation to appear first, answered Yes. After it I expect the "Check Offer" box, answered OK, because the offer that was broken earlier in the test is reported again. Asserting the exact order of captions pins down that the confirmation comes before the check.

The colour test currently asserts exactly three stored price lists. That count depends on the fixture and isn't what the test is checking. I'll have the helper return the names of the stored rows and assert that "New Menu" is among them, which states the real intent.